Block 03 phenomena are matched against the 20-minute window before a term time, and two cases go wrong. A phenomenon that starts before the window and ends after it, such as fog from 1100 to 1300 for term 12, is not counted at all, so rules that depend on it fire falsely. Any end time from 00:00 to 00:59 is also treated as end of day. Only an end of exactly 0000 should mean midnight.

Right now the loop builds phenomenonStart and phenomenonEnd from the four-digit HHMM groups. It counts a phenomenon when the start falls in [startOfPeriod, measurementTime) or the end falls in (startOfPeriod, measurementTime]. A phenomenon that covers the whole window fails both tests, so it is dropped from the result. That is plainly wrong: fog lasting from 1100 to 1300 is present at the 12 term. Something like the VVRule check then reports a visibility error even though fog explains the reading. The midnight fix-up has a second flaw. It tests phenomenonEnd.Hours == 0, so an end of 0030 is stretched to 23:59:59 as well, and a short phenomenon just after midnight looks as if it lasts all day.

I'll add a third clause: start before the window and end after the term. I could fold all three into one general overlap test, start < measurementTime and end > startOfPeriod. That would also change the boundary cases the existing clauses encode, such as a phenomenon that starts and ends exactly at startOfPeriod. Adding the missing case keeps the current bounds intact. The midnight test should compare Ticks == 0, so only 0000 means end of day, and I'll rewrite the comment with the new example.

Tests should pin the two cases. An =03 group with fog spanning 1100–1230 on term 12 must stop the VVRule visibility error. A phenomenon that touches the window only at an endpoint should behave as before. An end of 0030 should no longer reach a late window.